The stock export and the article listings return wrong data, and the database code leaks resources. In the per-warehouse stock table, an article that first appears in a later warehouse starts its row too far left, so its stock lands under the wrong warehouse header. When only non-zero stock is requested, the article lists repeat the same article once per warehouse. Several lookups also leave readers and connections open, and the currency lookup opens a second reader while the first is still open. Rows should line up with the header, each article should appear once, and every call should release its reader and connection.

In the stock export, each warehouse is queried in turn and every article's row is built up as a pipe-separated string in the dictionary `list`, keyed by `artId`. When the article is already there, the stock is appended after one more `|`. When it is not, `temp` starts as just the article id. That is right only for the first warehouse. An article absent from earlier warehouses gets its stock in the second column, while the header in `listaMagazynow` expects it further right. The comment above the lookup already describes this shift, so the cause is clear.

My fix is to pad `temp` with empty columns before appending the current value, adding `|` until its pipe count is one less than the pipe count of `listaMagazynow`. The separator and the stock value then land in the column of the current warehouse. This relies on `listaMagazynow` already holding the current warehouse's column when rows are filled. I need to confirm that in the surrounding loop, because the "minus one" offset depends on it. Counting pipes in the strings themselves avoids adding a separate column index. It also covers articles that are already present but skipped a warehouse in between, since their rows get padded the same way. I will update the comment so it says the row is padded rather than shifted.

For the two article queries, when `niezerowe` is set the query adds `MAGAZYN M` to the FROM list. An article held in several warehouses then comes back once per matching warehouse row. I could rewrite the filter as an EXISTS subquery. But the SQL is built by string concatenation with an optional table, and adding `DISTINCT` to the select list is the smallest change that fits that structure. Both select lists start with the article id, so identical joined rows collapse to one per article. In the customer price-list query, `CK.CENA` is also selected. If an article had two different prices in `CENNIK_KONTRAHENTA`, it would still appear twice. That is a separate question and not the warehouse join I am fixing.

Next is resource handling. The method that calls `ZbudujListe(dr)` disposes the command but never closes the reader or the connection, so I close both before returning. Two other methods only dispose `cmd` in their `finally` blocks, so I add `conn.Close()` there. In the currency lookup, `dr` is reassigned to the reader from `cmdWaluta` while the first reader is still open. The PgSql provider probably rejects a second open reader on the same connection, or at least leaks the first one. So I close `dr` before reusing it, and after reading I close it again and dispose `cmdWaluta`.

The remaining risk is connection ownership. If `conn` is passed in by a caller that expects to reuse it afterward, closing it inside these methods would break that caller. I need to check each call site before relying on the new `conn.Close()` calls. Also, the reader close in the `ZbudujListe` path is not in a `finally`, so an exception there still leaves the reader and connection open. That path needs its own look.

A test should set up an article stocked only in the second or third warehouse and check that its stock falls under the matching header, with empty columns before it. It should check that an article in several warehouses appears exactly once with `niezerowe` set. It should also confirm that the currency lookup returns its row without a reader error and that repeated calls do not exhaust the connection pool.